In Level10's hint animation, the orbiting stars don't fade out on their own schedules. Every star's transparency follows the first star's timer, so the others vanish too early or too late. Each star should fade by its own elapsed hint time.

Inside the per-star loop over index i, the position of each star is computed from timeOfAnimationHint3[i]. That is its own timer, so the stars orbit independently. The fade, though, computes valueAlpha from alphaZvezdiceZaHint[i] minus (timeOfAnimationHint3[0] - 5.0f) / 2.0f. Because of that hardcoded index 0, every star's fade depends on the first star's clock. When a later star's timer lags or leads the first one, it fades at the wrong moment, and it may even drop to zero before it has visibly appeared. The fix is to index the timer with i, matching the position calculations in the same block.

The clamp that follows, where valueAlpha at or below 0.0f is held at 0.0f, still applies per star and needs no change. A check should confirm that when one star's timer differs from another's, each star's alpha falls according to its own time.